The parm-style accessors odatacontext and intvalue in this class can only be called with both the value and the get-only flag. Callers should be able to read them with no arguments, or set them with just a value, the way similar accessors elsewhere work.

The class exposes odatacontext and intvalue through a two-argument form, with a value and a boolean saying whether the call only reads. Beside them are hidden bodies, odatacontextBody and intvalueBody, marked OptionalParameterGeneratedMethod, whose second parameter has DefaultParameterValue(true). C# callers do not get those X++-style defaults, so a plain read or a plain set does not compile. The fix is a pair of thin expression-bodied overloads for each accessor. The empty overload forwards default and true, meaning get-only. The one-value overload forwards the value and false, meaning set.

I do not plan to make the bool optional on the existing signatures, because the hidden bodies and their attributes probably have to stay as they are. Other classes that change alongside this one gain the same overloads for name, parents and mimeType, so the pattern stays consistent. The intvalue overloads spell out Microsoft.Dynamics.Ax.Xpp.List, though intvalueBody in the same class already names its type as plain List. A test should check that a no-argument call returns the stored value unchanged and that a one-argument call stores the new value.